The legal-report parsers hard-code the same length limits in many places: 35 characters for the notary's name, 150 for amounts and capital written in words, and 36 for the bank or entity name. The same numbers are repeated in this file and in the sibling parsers, so changing one limit means finding every copy and hoping none is missed or mistyped. I want each limit defined once, with a clear name, and used by every parser. Extraction results must stay exactly the same as today.

In this file the extraction routines test bare numbers. The notary routine cuts at a period when the comma is more than 35 characters past the start, and falls back to 35 when there is no period. It trims a longer result at its last " el ", keeps the first three words when the span is over 35, and cuts at the first "y" when the cleaned name is still over 35. The amount routine adds "CENTIMOS" only when it lies less than 150 characters after the start. The capital routine keeps only the trailing upper-case words when the value is over 150 characters. The bank routine reads to a line break when the name is over 36. The sibling parsers repeat the same checks with the same values.

The numbers mean three different things: the longest plausible notary name, the longest amount written in letters, and the longest bank or entity description. Nothing in the code ties the copies together, and the nearby comments restate the values, so a change in one place is easy to miss in another. I plan to add three named constants, one for each meaning, defined once where every parser can see them. I still need to check where the parsers share a common home. Copying the constants into each class would recreate the drift I am trying to remove.

I am keeping 35 and 36 as separate constants even though they are close. They bound different fields, and merging them would change the bank cut-off by one character. The 150 appears in two roles, as the distance from the start to "CENTIMOS" and as the capital length that triggers the upper-case trim. Both guard against runaway text in a number written in words, so one amount constant fits both. Every operator stays exactly as it is: strict greater-than for the length checks and strict less-than for the "CENTIMOS" distance. In the notary routine, 35 is also assigned to fin as a cut-off when no period is found, and that use switches to the constant as well.

The same replacement goes into every sibling parser: the notary "y" cut, the "CENTIMOS" distance, the capital trim and the bank name length. The comments can keep their numbers, because the values do not change. I should search for any remaining bare 35, 36 or 150 in these routines so none is left behind.

Tests should fix behavior at the exact boundaries, for each parser. A notary name of exactly 35 characters should be kept and one of 36 should be cut. A bank description of 36 should be kept and one of 37 should be re-read to the line break. A capital of 150 characters should be untouched, while 151 should be reduced to its trailing upper-case words. "CENTIMOS" found 149 characters after the start should be included, and at 150 it should be left out. Running these against the current outputs will check that nothing in the results has changed.